The display's message listener and settings loader are hard to follow. Log level defaults and the song ID field key are written as bare numbers (3 and 19), so a reader cannot tell what they mean or whether they still match the named values used elsewhere. Several variables also have misleading or meaningless names: the UDP socket, an incoming message called "output", and two numbered directory objects. I want this code to read clearly, with named values in place of the magic numbers, and with no change at all in how messages are received, parsed or logged.

Right now the static field `iLog` starts at 3, and the settings loader reads "System"/"LogLevel" from the ini with a fallback of 3. In `ProcUDPCommandCore`, the song ID stamp looks up `Field[@Key='19']` by building the key from `19.ToString()`. Both numbers stand for things that already have names in the project, a log level and a song field key. Written as literals, they hide that meaning and can drift if the named values ever change.

The names have the same problem. The UDP socket in the receive loop is called `sckECCserver`, a name that is unclear and says nothing about what the object is. The incoming XML text is passed around as `sOutput` through `ProcUDPCommand`, `ProcUDPCommandCore` and `LoadMessage`, but it is input, not output. The two `DirectoryInfo` objects for `PATH_EXTRA` and `PATH_BANNERS` are called `directoryInfo1` and `directoryInfo2`. I'll rename them `udpServer`, `sMessage`, `diExtra` and `diBanners`. These are all locals or parameters, so nothing outside their methods needs to change. The optional `receivedTicks` parameter keeps its name and default.

For the literals, I'll use `(int)LogLevels.Information` for both the field initializer and the ini fallback, so the two defaults cannot disagree. For the key, I'll use `((int)StateSongKeys.ID).ToString()`. The cast to int matters. Calling `ToString()` on the enum value itself would give the member name "ID" rather than the number, and the XPath would then stop matching any field. I also considered a local const like `const int SongIdKey = 19`. It would still repeat a number that the enum already owns, so I'll point at the enum directly.

The one real risk is that this only preserves behaviour if `LogLevels.Information` equals 3 and `StateSongKeys.ID` equals 19. I still need to look at both enum definitions to confirm that before relying on them. If either one differs, the ini default or the ID lookup would change without any sign of it. The ini value itself is still read as an integer, so existing config files that set LogLevel as a number keep working. The bind retry loop, the 4 MB receive buffer attempt with its swallowed exception, and the `LoadMessage` reader settings all stay as they are apart from the renames.

Inside this file, every use of the old names has to change along with them. For the socket that means the `while` condition, the constructor assignment, the `ReceiveBufferSize` line and the `Receive` call. For the message text it means the lock wrapper, the core method and the `StringReader` in `LoadMessage`. Any comments that refer to these names by their old forms should be checked too. Other files don't reference these locals or parameters, so I don't expect changes elsewhere. Still, a quick search for `sckECCserver` and for the `sOutput` parameter name used as a named argument is worth doing.

A test should pin down that behaviour is unchanged. With no LogLevel entry in the ini, `iLog` should end up at 3. An incoming song message whose `Field` with Key 19 holds an integer should still be stamped with that ID. A message lacking that field should still skip the stamp. A simple assertion that `(int)StateSongKeys.ID == 19` and `(int)LogLevels.Information == 3` would catch future drift directly.